When the config lookup for an inspection's updating user finds no rows, the user-data check is skipped. That happens whenever the lookup returns an empty list rather than null. An empty result should be treated the same as a missing one, so that the check still runs.

Right now, when `Inspection.UpdatedBy` and `Current.CreatedBy` are both set and differ, the code fetches `configs` through `DTO.Config`. It only goes on to load `DTO.UserData` for the creator and check `IsActive`/`IsDeleted` when `configs == null`. If `DTO.Config` returns an empty list when nothing matches, which seems likely, the null test is false and the check is silently bypassed. A real config row should be what permits skipping, not a non-null empty list. I'm not changing `DTO.Config` to return null on no rows, because many callers rely on its current shape. The same null-only test seems to appear across many model files, so each needs the same empty-count treatment.

The fix is to treat `configs == null || configs.Count == 0` as "no config". Tests should cover three cases. With a null result, the user-data branch runs. With an empty list, it also runs. With one or more rows, the branch is skipped. The equal-user and missing-ID paths stay unchanged.